Switching views in the main panel only detaches the previous control and never releases it, so handles and memory build up as the user navigates. Replaced views should be freed. Also, the button bar's captions do not show the current language when it is created.

Right now showControl sets the incoming control to fill, calls panelControlMain.Controls.Clear(), and adds the new control. Clear only removes children from the collection and does not dispose them. Every view that gets swapped out keeps its window handle and resources until finalization, so repeated navigation probably leaks. To fix this I take a snapshot of the current children into an array before clearing, then dispose each one after the clear. I skip the control being shown, because callers may re-show the same instance, and disposing it would leave a dead control in the panel. Disposing after Clear keeps me from changing the collection while I walk it. The risk is any caller that keeps a reference to an old view and expects to reuse it later. That needs a look across the project.

Separately, the constructor that takes psimpleButtonRefresh, psimpleButtonConfigure and psimpleButtonClose assigns the fields but never calls setLanguage(), so the buttons keep their default captions. Calling setLanguage() at the end of that constructor fixes it once the fields are set. A test should check that switching views disposes the old control but not one that is re-shown, and that the buttons show localized text right after construction.